The I/O manager form's calls to the shared localized-string helper and its assignment of the static resource manager are written with bare type names. These resolve only while nothing else with the same name is visible inside the form, and that no longer holds as other work on the form goes ahead. The form also needs to be able to use the Profiler utility from qualelia.Utility. Every title, caption suffix and message box has to keep taking its text from the same global resources as today, with the same wording, in both parts of the form.

Today the form reaches its localized text through `iomf.ioma(...)`, with a resource key and sometimes format arguments. It does this for the error and warning boxes while loading the configuration, for the read-only warning, for the start-editing prompt, and for the captions built in `InitIoConfiguratorMode` and `UpdateCaption`. The static constructor checks `iomdf.ioms` and, if it is null, sets it to `IOManagerResources.iombab`, so a resource manager set elsewhere is kept. All of these rely on plain name lookup reaching the global types `iomf` and `iomdf`.

The trouble is that the form is a partial class spread over several files, and its members and imports are changing. Other members are being renamed, for example `iomt` becomes `RefreshView`. If a member, nested type or imported name called `iomf` or `iomdf` becomes visible inside `iomjp`, C# binds the bare name to that one before the global type. The result is either a build error or, worse, a quiet call to the wrong thing. I can't be sure which name causes the clash. It could be a member in one of the other partial files or a name brought in by the usings, so that still needs a look. Either way, the lookup should not depend on what the class happens to contain.

I'll qualify each use with `global::`, giving `global::iomf.ioma` and `global::iomdf.ioms`. The other partial file already calls `global::iomh.ioma` in the "not modified, still apply" prompt, so this follows a pattern the code already uses. I could rename whatever clashes, but I don't control every name that might turn up, and a rename would spread much further. I could also add a `using` alias for `iomf`, but a member of the class would still hide an alias, so that does not fix the real risk. `global::` is explicit and local, and it changes nothing at runtime. I'm also adding `using Profiler = qualelia.Utility.Profiler;`. An alias brings in that one type without importing the whole namespace, which could add even more names that collide.

Behaviour has to stay exactly the same. The static constructor still assigns only when `ioms` is null. `InitIoConfiguratorMode` still removes the last six characters of the localized title, so the resource string still needs at least six characters. `UpdateCaption` still uses the incompatible-version suffix instead of the read-only suffix and adds the "SIMULATION: " prefix only when a caption is set. None of the message boxes change their buttons or icons.

The other partial file needs the same treatment. That covers the overwrite prompts for ".zip" files and other files, the two "configuration modified" prompts, and the "not modified" prompt, whose `DoNotAskMeAgain` and `ConfigurationNotModifiedStillApply` texts are passed into the `iomh` helper. That file also has a call site to update to `RefreshView`. I'll search the whole class for any remaining bare `iomf` or `iomdf` so that no call site is left behind.

A test should check that the build resolves these names to the global types, and that the captions and message texts come out unchanged. For example, `UpdateCaption` with an incompatible config should end in the localized "VersionIncompatibleTitle" in parentheses. With a read-only but compatible config it should end in the localized "ReadOnly" text. The resource manager should be set only when it was null beforehand.